The non-life policy details screen currently renders through the advanced-motor details view, whatever type of policy was picked from the portfolio. Non-motor general insurance policies end up with a motor-specific layout. The screen should use the basic non-life policy details view, both on the first load and when details are reloaded. That way every non-life policy gets a details page that fits it.

This activity builds its page in two places. On the first render, IsDataLoaded is false and the page shows while the service calls run. After the details arrive, IsDataLoaded is set to true and the page is built again. Both places create a WMMobileAndriodGUI.Views.Insurance.NLAdvMotorPolicyDetails with policyDetailsModel, then HTML-decode GenerateString() and hand the result to the WebView. A motor template is too narrow for a generic details screen. The basic view, NLPolicyDetails_Basic, is the one that should back it. I'll swap the view type in both spots so the two renders stay consistent. If I changed only one, the page would jump from one layout to the other once loading finishes. Everything else around them stays as it is: the model, the HtmlDecode step and the onPoliKeyIndexChanged reload wiring.

The basic view has to accept the same model type and handle the IsDataLoaded-false state, where sections may be null. That still needs a check. Related work elsewhere changes how the portfolio page calls GetPolicyDetails: it now passes PoliKey, MemberID, NLPoliType, ProdType and Plan. Whatever picks this screen probably routes on those values. A test should open a non-motor policy and confirm the basic view renders both before and after the data loads.